Colour scales, data bars and icon sets whose threshold type is lowest, highest or automatic min/max currently get no threshold when the stored value is empty or not numeric. The method returns NaN and these rules fail to render. For those types, the threshold should still be worked out from the range itself.

In GetConditionValue the raw value is first turned into a number, either directly or by evaluating a "=" formula, and the result lands in conditionValue. If conditionValue has no value, the method returns double.NaN before doing anything else, whatever the type. That check is fine for number, percent, percentile and formula types, which need the supplied value. For LowestValue, HighestValue, AutomaticMinimum and AutomaticMaximum, though, the value is usually absent or meaningless, because the threshold probably comes from the range's own minimum or maximum further down. So those rules currently get NaN.

I'll keep the early NaN exit but skip it for those four types. That is narrower than rewriting the parsing, and the other types keep their strict behaviour. I still need to confirm that the later code for these types doesn't read conditionValue.Value, and that caching keyed on a null or blank raw value behaves. I'll update the summary comment to match. Tests should check that a null value with LowestValue or AutomaticMaximum gives the range's min or max, and that Number with a non-numeric value still gives NaN.